Several manager scripts have misspelled identifiers: MemoriDataUnlockCheck, controllBarHeight and the _scripteFile parameter of GotoMemory in the memory screen, haightSize and buttomObj in the shop and quest lists, and SetMissionClaerInterrupt, RestarPop, _damge and _isLoacl in the game main flow. The misspellings make the code harder to search, invite copies of the same typos, and in one place give a misleading name (a heal amount called "damage"). These names should be spelled correctly across the project, and gameplay, scrolling and memory playback must behave exactly as they do now.

In the memory screen the setup code calls the private MemoriDataUnlockCheck right after GetChildMemoryData. The scroll setup stores the bottom UI height in a local named controllBarHeight and uses it for the viewport size and for bottomStandY. GotoMemory takes _scripteFile, checks it for null, and then passes it to StartMemoryPage. The same spellings appear in other managers: the shop and quest scroll setup use haightSize, the quest list builds buttomObj, and GameMainManager has SetMissionClaerInterrupt, calls enemyManager.RestarPop, and names the heal amount in RecoveryPlayerHp _damge. Nothing here is broken. The cost is readability and searchability, and _damge misdescribes a value that is passed to AddPlayerHp.

I am fixing the spelling in place instead of adding correctly named wrappers or aliases. Wrappers would leave two names for each thing, and the only gain would be compatibility for callers I can update myself. Locals and parameters are safe to rename because nothing outside the method depends on them. The private MemoryDataUnlockCheck has a single caller in this class. The public members are riskier. SetMissionClearInterrupt needs every caller updated. RestartPop means renaming the method on the enemy manager as well, in a file I still need to edit. Unity can also bind public methods by name as strings, through inspector UnityEvents, SendMessage or Invoke, and those break silently at runtime. I need to search scenes and prefabs for the old names before I trust the compiler.

The "Missing Scripte File" log text contains the same typo, but it is a runtime string, not an identifier. I am leaving it unchanged in this pass so the change stays purely a rename. Correctness comes down to a clean compile plus identical behaviour. The memory, shop and quest viewports should size themselves to the same pixel heights as before, and heals should still add HP. A quick play-through of each screen, a memory replay and a mission-clear interrupt should confirm that nothing that was wired by name has come loose.